The reference-range helpers for lab results name their parameters strLowValue1, strLowValue2, strLowUnit1 and strLowUnit2, even though the second value and unit are really the upper bound. Callers have to read the doc comment to learn that "2" means high, and it is easy to pass bounds in the wrong order. The parameter names and locals should say plainly which is the low bound and which is the high bound. Behaviour must stay the same.

CreateReferenceRange takes the text plus four strings and passes them in order to CreateObservationRangeValue. That method sets the IVL_PQ low bound from the "1" value and unit and the high bound from the "2" pair. A missing value becomes nullFlavor UNK, and its unit is then dropped. The logic is correct. The trouble is the naming. Every parameter reads as a "low" something, and the only hint that "2" means high is a doc comment that has to apologise for it. Locals in CreateReferenceRange add to the confusion: objReferenceRangeUnit holds the reference-range array, and ObjREferenceRange holds an observation range.

I'm renaming, not restructuring. The parameters become strLowValue, strHighValue, strLowUnit and strHighUnit in both methods, and the locals become objReferenceRange and objObservationRange. Parameter order stays the same, so positional callers compile and behave exactly as before. I should still search for any callers that pass named arguments, since those would break. Once the names explain themselves, the "despite the names" part of the doc comment goes; the UNK note stays. The existing check, which builds a value only if either bound is non-empty, keeps the same meaning. A test should confirm that low and high land in the right IVXB_PQ slots with their units, that one missing bound yields UNK with no unit while the other is kept, and that when both are empty the value stays unset.